The exchange-difference lookup for distinta closures, and a couple of line-generation checks, still refer to criterion names that the TipoCriterioGenerazioneRiga enum no longer defines. The code needs to use the enum's current members so that it builds and the per-partita and per-installment paths keep working.

The switch that picks how to read exchange differences has one branch that reads per installment, passing NrRata, CodConto and CodDivisa. Another branch reads by TipoAnagrafica, IdAnagrafica, Partita and CodConto, but it is keyed on TipoCriterioGenerazioneRiga.PerFattura. Elsewhere, the checks that fill LinkApertura and RataApertura compare against TipoCriterioGenerazioneRiga.Singola. The enum now declares UnaRigaPerCliente, UnaRigaPerRata, UnaRigaPerPartita and a new LiquidazioneEffetto = 3. Neither PerFattura nor Singola is among them.

The Partita-based read matches one line per partita, so I key that branch on UnaRigaPerPartita. In the other file, the Singola checks become UnaRigaPerRata, because those checks fill link and installment only when each line stands for a single installment. I am not adding a LiquidazioneEffetto case to the switch. What that criterion should read is unclear, and it probably needs its own look, together with any other leftover references to the old names.

A test should confirm that the per-partita criterion reaches the Partita overload, and that the per-installment criterion still fills link and installment number.